Two spots in the friend-help component for broken buildings still carry leftover naming noise. In the setup code, a throwaway local holds the newly added CancelableBehaviour only so its bunch can be read on the next line. In the refresh logic, the current ask-data local has a stray "2" suffix that suggests a sibling variable that does not exist. I'd like both tidied so the code reads cleanly, with no change at all to how the Ask, Remind and Ask-later buttons or the progress display behave.

In the setup branch where no cancelable bunch is found yet, the code adds a CancelableBehaviour to the game object, stores it in cancelableBehaviour2, and then only reads its bunch into cancelableBunch. The local is never used again, so I can read bunch straight off the result of AddComponent. AddComponent still runs exactly once, and cancelableBunch ends up with the same value before it is assigned to this.cbunch. Nothing else in that block depends on the component reference.

In the refresh logic, the else branch reads GameFriendsManager.CurrentAskFriendData into currentAskFriendData2. The "2" suffix is unclear and hints at a first variable that isn't there. I'll rename it to currentAskFriendData and update its four uses: the btnAsk, btnRemind and btnAskLater activation conditions and the SetProgress argument. Before renaming, I need to confirm that no other local named currentAskFriendData is in scope in that method, for example in the sibling branch above, since that would cause a compile error. The comment explaining the Ask versus Remind/timer rule stays as it is.

I'm deliberately leaving the boolean expressions alone. The repeated logined and askFriendData.building checks could be pulled into a shared local, but that's a separate refactor and I want this change to carry no risk of altering behavior. There's nothing new to test. The existing expectations should still hold: Ask is visible only when the building differs from the current ask, and Remind or Ask-later plus progress appear only when it matches, split on CanRemindHelp. A compile and a quick check of those button states is enough.